The boot scene's code that applies the saved BGM and SE settings before moving to the title scene is awkward to read. It reuses one boolean for two unrelated settings and inverts each condition. It should be clearer and keep exactly the same behaviour. This is part of a wider readability cleanup.

Once IsBWOIEnd() reports completion, BootScene reads GlobalData.GetBGM() into a local named bgm. It then sets the BGM volume with a negated ternary, (!bgm) ? 0 : 1. Next it overwrites that same local with GlobalData.GetSE() and sets the SE volume the same way. The result is correct: on gives volume 1, off gives 0. But a variable called bgm holding the SE flag is misleading, and the double negation makes the reader flip the logic in their head.

I'll pass each getter straight into its own ternary, GetBGM() ? 1 : 0 and GetSE() ? 1 : 0. That drops the shared temporary and states the mapping directly. Each getter is still called once and in the same order, BGM first, then SE. The calls to SetFps, NextScene and the phase increment stay as they are, so nothing else needs to change. Any test only has to confirm that true gives volume 1 and false gives volume 0 for each channel independently.